The chart model code still refers to the retired ZendeNia interop namespace and its enum member names. The interop layer now lives under WelleDor, and its names differ. This file needs to compile against WelleDor. Its reset behaviour must stay the same: the absolute style is restored to the initial one, index and relative styles go back to a plain line, and the data mode returns to absolute.

Right now this file imports BelreVo.Interop.ZendeNia. The reset routine builds the index and relative draw styles from LineDrawStyleCategory.Instance with DrawStyle.Line. It turns off FailBackToSingleDimension and serialization, and it wraps DataMode.Absolute in a new DrawStyles.DataModeWrapper. The interop is moving to WelleDor, where these members have other names, so the old references stop resolving. Neighbouring files are being moved the same way. I switch the using to BelreVo.Interop.WelleDor. DrawStyle.Line becomes DrawStyle.FC_DRAW_LINE, and DataMode.Absolute becomes DataMode.ABS_MODE, probably the renamed member in the ICS.General DataMode that this file names with its full path. I am not adding aliases or shims that keep the old names alive. That would hide the migration, and the other files are taking the new names directly.

The behaviour must not change. Absolute keeps _initialDrawStyle, index and relative become a line style, and the mode starts absolute with serialization off. I should check that FC_DRAW_LINE really means the plain line and ABS_MODE really means absolute, not just a member with a similar name. A test should run this initialization after changing the manager's state. It should then check that both index and relative styles are lines, that the data mode is absolute, and that SerializationMode and FailBackToSingleDimension are false.